When a duplicate GameService is destroyed, the static instance gets cleared even though the first GameService is still alive. Code that reaches GameService through instance then finds nothing. Destroying a duplicate should leave the original registered as the instance.

In Awake, GameService.instance is set only when it is still null. A second GameService logs "More than one instance of GameService" and stays alive without replacing the first. OnDestroy, however, sets instance to null no matter which object is being destroyed. So removing the duplicate drops the reference to the real instance, and later lookups get null. The comments in Awake and OnDestroy describe this behaviour, so they need rewording as well. The fix is to clear instance only when it refers to this object. I prefer that to reassigning instance in OnDestroy, because then a lone instance being destroyed still leaves null behind as it does now.

The same unconditional clear appears in MessagePool, HandClicking, CraterPool, RapidEffectPool, FlyingRewardPool and BulletPool. I am giving each the same guard, and BulletPool's summary comment needs updating to match. A test should create two GameService objects, destroy the second, and check that instance still points to the first. Destroying the first should then leave instance null.